In HailMatchTester, the register comparison uses a local flag called `equal` that is actually set when a field differs, and the doc comment describes this backwards naming. That makes the logic confusing to read and easy to break. The flag's name should match what it means, with behaviour unchanged.

CompareRegisters turns both AIRegisters into string lists with GetRegStr. It loops over the indices of the first list and sets a boolean to true on the first mismatch, then breaks. It returns the negation of that boolean. The logic is correct, but the boolean is named `equal` while it really means "a difference was found". The summary comment even has to explain that the flag named equal is set on a difference. Anyone reading `return !equal` will likely think the method returns true when registers differ.

The smallest fix is to rename the local to `different` and update the comment to match. The control flow, early break and return value all stay the same. I'm deliberately not changing behaviour here. The loop is bounded by lNReg.Count only, so it probably misbehaves if treg produces a shorter list, but that is separate from the rename. A test should check that identical registers give true and that a single differing field gives false.